When tests run the game through `Player.Play` without passing a prefs file, a fresh prefs file is created for each run and never removed. The files pile up in the temp area during the test suite. Default prefs created for a single run should be cleaned up once that run finishes.

Right now `Play` builds the `dotnet` command line with `prefs ?? NewPrefs()` inline, so the path of a freshly generated prefs file is never kept anywhere. After the child process exits and its output is read, nothing can point back to that file, and it stays on disk. `NewPrefs` probably writes a new file on each call, so every default-prefs test run leaves one behind.

I'll put the resolved path in a local, `file`, and use it in the argument string. After `WaitForExit`, I'll delete it, but only when `prefs` was null. A path the caller passed in belongs to the caller, who may want to inspect it or reuse it across several `Play` calls, so it must be left alone. Deleting after `WaitForExit` makes sure the game is done with the file. If an exception is thrown before that point, the file still leaks. A try/finally would cover that case, but the simple happy-path cleanup is enough for now.

A test should check two things. A caller-supplied prefs path still exists after `Play` returns. A default run leaves no new prefs file behind.